Two methods in the Pronim 2.02 namespace build and serialize a ConsultarLoteRpsEnvio request, and their local variable names are confusing. In the first method, the local object has the same PascalCase name as its type, ConsultarLoteRpsEnvio. The serialized XML string is misspelled "consutar…" in both methods. This makes the object hard to tell apart from the class and makes "consultar" hard to search for. Please make the naming consistent and correctly spelled, with no change in behaviour or in the XML produced.

The first method creates a ConsultarLoteRpsEnvio in a local variable named exactly like the type, ConsultarLoteRpsEnvio. It fills in Prestador and the other fields, serializes the object with XmlUtils.Serialize into a string called consutarLoteRpsEnvio, logs the formatted XML and returns it. The second method already uses a lowercase consultarLoteRpsEnvio for its object, but its XML string is consutarLoteRpsEnvioXml, with the same typo. Naming the object after its type is legal C#, but a reader cannot tell at a glance whether XmlUtils.Serialize(ConsultarLoteRpsEnvio) gets an instance or something static. The typo also means a search for "consultar" misses these strings.

I will use the second method's naming as the pattern, since it already has the right idea for the object. In the first method, the object becomes consultarLoteRpsEnvio and the string becomes consultarLoteRpsEnvioXml. In the second method, I fix the string's spelling to consultarLoteRpsEnvioXml. Both methods then read the same way. I will not touch the log message text, the comments or the formatting calls.

These are local variables, so nothing outside the two method bodies refers to them and no other file needs to change. The one thing to check is that every use is renamed in each method: the Serialize argument, the GetFormatXml argument and the return. A leftover reference to the old name would fail to compile rather than behave wrongly. Behaviour stays the same. If there is a test for this, it should confirm that both methods still return the same serialized XML for a fixed input.